There is no test confirming that an applet offers services only when its PKCS#11 module can be loaded. An applet whose module fails to load should report a load-failure issue and offer nothing, and one whose module loads should offer its format service. Without this check, a regression could go unnoticed.

The provider tests cover what happens when no applets are found on a session. They do not cover how an applet description's environment check relates to the services it exposes. In this test setup, Dorsario's PKCS#11 module is probably missing. The JaCarta GOST 2.0 applet's jcPKCS11 module is backed by SoftHSM2 and should load. That gives one failing case and one working case without needing any mocks.

I am adding a single fact that pulls the only supported applet from each provider GUID. For Dorsario it asserts that checkEnviroment returns exactly one issue, that its IssueType is PKCS11LoadFailed, and that AvailableServices is empty. For GOST 2.0 it asserts that there are no environment issues and that AvailableServices includes an IAppletFormat service. Using Contains instead of an exact list means the test keeps passing if the applet gains more services later. Asserting a single issue in the Dorsario case makes sure the load failure is the only problem reported.